In the third-octet step of the address calculation from network address and subnet mask, a guard wraps the arithmetic but is always true for any valid mask octet. It suggests a special case that does not exist. The step should read as unconditional, with unchanged results for valid masks.

Right now the method copies the second network octet into `subNetMaskParts[1]`. It then checks whether the mask's third octet is `<= 255`. If so, it adds the host count `255 - mask` to the network's third octet and stores the result. A mask octet is at most 255, so the check always passes. Non-numeric text throws from `int.Parse` inside the condition anyway. So the guard only adds nesting. The existing comment already covers both cases: mask 252 turns 4 into 7, and mask 255 gives zero added, so the value stays. I could tighten the guard to `< 255` to match the fourth-octet branch, but the arithmetic already handles 255, so I drop the guard instead. The fourth-octet condition stays as it is.

One case does change. A third mask octet above 255 used to skip the step. Now it produces a negative offset. I still need to check whether masks are validated before they reach this code. Tests should pin down three things: mask 252 with network 4 gives 7, mask 255 leaves the octet unchanged, and the fourth octet still works as before.